The dashboard rotator tries to turn off the IE back/forward cache by writing a FEATURE_BFCACHE registry value, but the value is keyed to iexplore.exe. It needs to be keyed to the rotator's own executable, so the setting applies to its embedded browser.

Right now both branches write the FEATURE_BFCACHE value under the name iexplore.exe. One branch uses the Wow6432Node path under HKLM, the other uses the plain HKLM path. IE feature-control values are looked up by the name of the host process. So this setting only affects Internet Explorer, not the rotator's embedded browser. That is probably why the cache still behaves as before. An `appName` is apparently already available in this scope, presumably the current process's executable name as used for the other feature keys. Writing under that name in both places targets the right process, and I'd rather do that than hard-code the rotator's file name, which would break if the executable is renamed.

Nothing else has to move. The HKLM admin-rights behaviour stays, where a failed CreateSubKey clears IsReady. What I still need to check is that `appName` includes the ".exe" extension and is not a path or a vshost name, since the key name must match the host's file name exactly. A test should confirm that the value appears under the executable's name in both registry locations.